In the log-file setup inside the Renbevia.ISpLog namespace, the local variables that build the log path have misleading names. One is called `year` but holds the full date, and one is called `day` but holds the time of day. Rename them so they say what they hold, without changing the resulting log file path.

Right after `_iSpLogHelper.Init()`, the code formats `DateTime.Now` twice. It stores "yyyy_MM_dd" in `year` and "HH_mm_ss" in `day`. Both values go into `string.Format(@"Log\{0}\Framework_{0}_{1}.Log", ...)`, which is combined with `OptionHelper.Instance.LogPath`. The comment above it already describes the path as one folder per day and one file per Init. Only the variable names disagree with that comment, so anyone reading the format call could think the folder is per year. Calling them `date` and `time` fixes that.

This is purely a rename. The format strings, the template and the argument order stay the same, so the path handed to `_iSpLogHelper.Open` keeps its form. I'm not merging the two `DateTime.Now` calls into one timestamp. That would change behaviour around midnight, which is outside this cleanup. The variables are locals, so nothing else needs to change. No new test is needed, but an existing path-format check, if there is one, should still pass as it is.